The particle scaling code in the NorneFen.FX namespace is hard to follow because of its local names. The scale factor between the reference height and the current screen height is called `diff`, which suggests a subtraction when it is actually a ratio. The flag that limits the queue check to the first live particle system is called `b`. Anyone reading `SetupValues` or the resize path has to work out what these names mean. I want names that say what the values are, with no change at all to how particles are scaled or sorted.

In `SetupValues`, the code reads the screen resolution and computes `baseHeight / mScreenHeight` into a local called `diff`. It then divides each particle system's `startSize`, `startSpeed` and `gravityModifier` by that value before storing it in `originalValues`. When the resolution changes, it recomputes the same quotient and multiplies the stored values by it. The comments already describe the value as a ratio, for example 1280 / 640 = 2.0, and the name contradicts them. Further down, a boolean `b` means "this is the first live system", and you can only tell that from the comments around it.

The fix is to rename the quotient to `heightRatio` in both places and `b` to `first`, and to update the comments that mention `diff`. While touching those lines, I can drop the second `(float)` cast on `mScreenHeight`. The numerator is already cast to float, so the division stays floating-point and the result is the same. Renaming is better than pulling the ratio into a shared helper: that would add structure for a one-line expression and mix a behaviour-neutral cleanup with a refactor. Each `heightRatio` is still a separate local in its own scope, so the two names cannot collide.

Nothing else depends on these locals because they are method-scoped. The early `continue` for a destroyed `particleSystem` and the first-item shortcut in the `fxPanel` branch keep their logic unchanged. The other files probably need a similar pass. Tests should pin down that behaviour does not change. With a base of 1280 and a 1920-high screen, a stored size of 3 should still give 2. `SetupValues` followed by an immediate update at the same resolution should give back the original values. The queue check should still stop after the first live system when it already matches.